The project, section-entry and style loading routines in the Utils class no longer build. Several helpers they call now take extra arguments, and the type that used to be PozTools is now referred to as Poz, with PozComparers nested inside it. These routines load the current project from the template drawing, read the CKiris list from a drawing's dictionary, and import layers and styles from the style drawing. They need to compile again and behave exactly as before, with the same lookups, error messages and cleanup, so that opening projects and styling drawings keeps working.

Today these routines open a side database. On an AutoCAD exception they report the message, dispose it and return false. Otherwise they read a CProject out of a named dictionary with EtikTip.ReadDictionaryData, dispose the database and treat a null result as failure. The two CKiris readers clear Kirs and first load the key list with DicHelpers.LoadDicListItems; if that load fails they return false. Each key is then looked up with TableTemplate.LookupDictionaryElement, and anything that isn't a CKiris is skipped. The style routine copies layers, control state, dimension styles and table styles from STLDB into Db, disposes STLDB, and then checks the layer list against ProjectGlobals.LAYS.

The failure is purely at the call sites. DimensionTranslator.GetExceptionMessage, StringTables.ShowMessage, dpTextStyle.GetAssemblyName, IconResources.GetAssemblyName, DicHelpers.LoadDicListItems, TableTemplate.LookupDictionaryElement, EnglishHeaders.ApplyControlState and dpDimStyle.ImportDimStyle all gained trailing parameters, mostly int or char pairs whose meaning is unclear to me. The old arguments no longer match. The typeof(PozTools) and typeof(PozTools.PozComparers) references also no longer resolve, because the type is now Poz. This is the same kind of rename that moved xlGetAkses from AxisItem to CAks.

I'll update each call to the new signature and pass the same values for a given method wherever it appears. GetExceptionMessage always gets 229, 197. dpTextStyle.GetAssemblyName gets '\u02C3', '\u0284' and IconResources.GetAssemblyName gets 331, '\u0144'. LoadDicListItems takes 640, 722 and LookupDictionaryElement takes 854, 891. The code could instead suggest overloads, or defaults on the helpers that keep the old shapes. I'd rather not do that. It would leave two ways to call each helper, and since these argument values are fixed per method, copying them consistently is simpler than guessing a default that might be wrong. The typeof arguments change from PozTools to Poz and from PozTools.PozComparers to Poz.PozComparers. Nothing else in the logic changes: the dispose order, the null checks, the skip of non-CKiris entries, the layers-first import order and the early return when styleGetLayers fails all stay as they are.

One edge case needs care. The type passed to EtikTip.DecodeString now differs, and I need to confirm that the string it returns does not depend on that type beyond being a marker. If it did, the dictionary key or the message format would shift, and existing drawings would silently stop yielding their project or entries. I should also check that ShowMessage's new extra arguments don't change which message is shown. Every other call site of these helpers across the project needs the same updates, which probably accounts for the other files changing alongside this one.

Behaviour is otherwise meant to be identical. A missing record still comes back as null and makes the project read return false. An empty key list still returns true with Kirs cleared. An exception while opening still disposes the database before returning false.

Tests should cover several cases:
- Loading the project from a template that holds one yields a CProject.
- A template without the record returns false.
- Reading CKiris entries from a drawing where one key points at a foreign object skips only that entry.
- Reading with an unloadable key list returns false.
- Importing from the style drawing brings across the layers and dimension styles, and reports an error when a required project layer is missing.